Several test classes in the test project each keep their own copy of the same small helpers. One is a private routine that raises a left-button mouse event on a control. The other is the same inline expression for building a random temp path from a prefix, eight characters of a GUID and an extension. These copies drift apart and clutter the tests. I want them shared so every test builds temp paths and simulates mouse input the same way.

Right now EditorHerramientasTests and EditorImagenTests each declare a private shared Raton that finds a non-public method such as OnMouseDown on the control by reflection and invokes it with a left-button MouseEventArgs. Both classes also spell out Path.Combine(Path.GetTempPath(), prefix & Guid.NewGuid().ToString("N").Substring(0, 8) & ext) wherever they need a scratch file. EditorModuloTests does the same for its zips and for a folder. Nothing is wrong with the behaviour. The helpers simply live in the wrong place. The Ui module already holds the shared Ejecutar and Procesar helpers that these classes call unqualified, so moving Raton there as a public sub and adding a Temporal(prefijo, extension) function keeps every Raton call site unchanged.

For the module's copy folder in CopiaDelModulo I pass an empty extension, which gives the same "tv" plus eight characters that it produced before. Once Raton is gone from EditorImagenTests, that file no longer needs Imports System.Reflection. Ui will need BindingFlags in scope, and that is probably already covered. I should check that Ui also has System.IO and Windows Forms types available. The existing tests that open, paint and save images should keep passing, and that is the real check that nothing changed. A tiny test could also confirm that Temporal returns a path under the temp folder with the given prefix and extension.